Tests that open a file get stopped by a message box saying the system lacks the font Arial used by its styles. Only one test class can close these boxes, so other test classes cannot open files unattended. Some jobs also need to run as the full edition, because the program itself runs as the demo and refuses them.

Today `ClosingMessages` is a private helper in `PartFMediaTests`. It runs a function while a 100 ms WinForms timer closes every open form whose type name is "MessageBoxForm". The timer ticks inside the message box's own modal loop, so the box is closed and the call returns. The timer is disposed by the `Using` block even though the function returns from inside it. Because the helper is private, no other test class can reach it. I will move it into `ProgramFixture` as a shared friend function. In the fixture I spell out the `System.Windows.Forms` names, because that file probably does not import the namespace. All the callers in `PartFMediaTests` then call `ProgramFixture.ClosingMessages` and drop their private copy.

Next to it I am adding a helper that builds a full-edition `clsAccess` for tests that need jobs the demo refuses. The test sets `gAccess` to it itself and must give the demo back in a `Finally` block, so later tests still see the demo. A test should check that `gAccess` is the demo again after such a test, even when it fails.